The client helpers can't yet fetch user groups or contragents page by page from the service connection. Selection dialogs need to ask for a portion: groups filtered by a name mask, and contragents by the beginnings of name, INN and KPP. For contragents the total count should come back too, so paging can be shown.

This static helper class wraps the shared `connection` and has helpers such as certificate display. It has nothing yet for paged lookups of groups or clients, which the picker forms in the other changed files probably call. I am adding two static methods with a common shape: position, portion size, and a `ref int count`. That way callers can handle both lists the same way. For groups I build the conditions from `CreateGroupConditions` with `NamePrefix`, `position` and `maxSize`. The group call returns no total, so I set count to -1 to mean "unknown". I do not run a second counting query.

For clients I fill the name, INN and KPP prefixes and call `GetClientsCount`, which returns the list and gives the total through its out parameter. I still need to check how empty or null prefixes are treated. A test should cover three things: group count is always -1, client count matches the service total, and position and maxSize are passed through unchanged.